The wrapper code for IJobText, and many sibling wrappers, must cast a managed interface to IImplementable at runtime before it can read Implementation. A mismatch only appears as a cast failure at runtime. The wrappers should read Implementation directly through the interface, so the compiler checks it.

Right now `__ConvertToUnmanaged` and `Equals(IJobText)` both cast their argument explicitly to `IImplementable` before reading `Implementation`. A cast from one interface to another always compiles. So if some implementer of IJobText does not also implement `IImplementable`, the error only shows up at runtime. The same pattern repeats in LinkChain, Link, HoldBegin and the ATS wrappers. I want these call sites to read `managed.Implementation` and `other.Implementation` directly. That only compiles if the managed interfaces expose `Implementation`, probably by deriving from `IImplementable`. I still need to check that across every interface involved.

Nothing else in these methods changes. A null `managed` still returns null. A null `other` still returns false. An `Implementation` that is not an `INativeObject` still makes `as` yield null, so the pointer comparison is false. I will also look at whether the generator templates need the same edit. Tests should pin down three things: two wrappers over the same native pointer compare equal, `Equals(null)` returns false, and `__ConvertToUnmanaged(null)` returns null.